The parallel trendline tool can fail in two ways. If the second trendline is committed before any preview line has been drawn, it fails. If the first trendline is perfectly vertical, the slope used for the parallel preview is not a valid number. Both cases should be ignored cleanly, with no error or bad line.

GenerateSecondTrendline only bails out when highlightedTrendline is null. In that case it clears panel.commandProcessor.pendingParams and returns. Later in the method, lastHairlineStart and lastHairlineEnd are dereferenced on the assumption that a preview hairline has already been painted. If the user commits before any mouse movement has produced a preview, those fields are probably still null, and reading their x and y fails. I'm widening the existing guard to also cover either hairline endpoint being null. It reuses the same cleanup: the pending params are cleared and nothing is added. A separate error path would treat the missing preview as a different kind of failure than the missing first line, and it isn't.

The second problem is the slope calculation, which does yDelta / xDelta in doubles. A vertical first line gives xDelta of 0, so the slope becomes infinity or NaN. I'll fall back to a slope of 0 in that case. parallelHairlineDelta still comes from yDelta, so its value is unaffected. Tests should cover committing with no preview (no trendline added, pendingParams null) and a vertical first line (finite slope, no exception).